Some local variable names in the geometry and arrow-drawing code no longer say what they hold. In the arrow code `base_` is vague, and in the clamping code `maxX`/`maxY` hold lower bounds. The names should match their meaning so the code reads correctly, without changing behaviour.

In TracoVisual the arrow helper takes the angle from `inicio` to `fim` and computes a point set back from the tip by 0.85 of the head length. The comment calls this where the shaft stops, inside the head. That point is stored as `base_`, and the trailing underscore and generic word say little about it. I'm renaming it `baseDaPonta`, base of the tip, because the name then describes the role the comment already gives it. The returned array keeps the same order: `inicio`, the shaft end, `fim`, then the wing points.

The companion rename in AplicadorGeometria matters more for correctness when reading the code. `maxX`/`maxY` are passed as the lower argument to `Math.Clamp`, so they are minimums and become `minX`/`minY`. Both renames are purely local, so no call sites change. The existing tests on arrow point order and on clamping should pass untouched. Nothing new needs pinning beyond confirming identical output.